The main window's toolbox lists stages, interface nodes and report templates, but not the activities of the activity catalog. That leaves nothing to drag onto a process-flow canvas. Separately, the analysis tool that follows submitted jobs needs its bottom pane docked in the main window alongside the other panes.

Today the composition builds the toolbox pane with `new ToolboxControl(stageInfoMap, reportInfoMap, EventMediator)`. So the toolbox only ever knows the stage and report catalogs. ToolboxControl now has a second constructor that also takes an ActivityInfoMap. The old three-argument one just passes null. So the composition has to pass `Get<ActivityInfoMap>("ActivityInfoMap")`. I fully qualify the type rather than adding a using to this file. The toolbox's own comment says the activity catalog reloads itself on a refresh, so it must be created and listening before the toolbox. Resolving it right here, before the toolbox is built, takes care of that.

The analysis pane is a field of the composition's execution part. It starts hidden and shows when a job is submitted. Its controller reaches it through `AnalysisPane.AnalysisPaneKey`. That only works if the pane is docked, so I add `Dock(analysisPane)` after the inspection pane. Tests should check that after a refresh the Activities group lists the server's jobs. They should also check that dropping one onto a process-flow canvas works, as the PF1 test does.